In the glyph fallback run-splitting code, the flag that marks a space or no-break space has an unclear name that does not say what it tests. Rename it so the loop reads plainly, with run splitting left exactly as it is today.

In the loop in GlyphFallback, each codepoint gets a face. A boolean is set true when cp is 0x20 or 0xA0. When that flag is set, the codepoint does not trigger the face-comparison branch, so a space or no-break space joins the open run. The first codepoint still sets currentFace even when it is a space. The flag is named isSplitInter, which is unclear and hides the simple fact that it tests for the two space codepoints the comment above it describes. I am renaming it to isSpace. It is a local variable with only the two uses here, so nothing else needs to change.

I am keeping the same condition, the same codepoints and the same branch order. This is a rename only. Behaviour is unchanged, so existing tests should pass as they are. If there is a test for a string like "abc 中" that checks the split falls only at the CJK character, it is still the one to rely on.